CodexAI.AskAsync gives the caller no way to say which directory Codex should work in, so the proxy always runs "ask" wherever it defaults to. Callers analysing a particular repository need to pass a working directory that reaches the proxy with the request.

Today AskAsync forwards only the prompt, model, reasoning effort and cancellation token through PostForResultAsync, and CodexApiRequest serialises exactly prompt, model and reasoningEffort. There is no field for a directory. I want AskAsync to take a working directory as its second argument. PostForResultAsync gets an optional trailing workingDir parameter, so the other endpoints such as ask-text keep calling it unchanged. The request record gets a nullable WorkingDir marked JsonIgnore WhenWritingNull. That keeps the body the same as before when no directory is given, so the proxy sees no empty or null key. While in that method I'll also dispose the HttpResponseMessage with using.

The test proxy probably needs to echo the directory back, as " @ /repo/app" after the endpoint name. The test should pin that format for ask. AskTextAsync stays in the test with no directory and expects its old output with no suffix, which checks that the omitted field is not sent.